Two bugs in the UI element code need fixing. The weapon list never deactivates after it fades out, so it lingers as an active element. The "STAR POWER!" label's alpha can overflow past 255 during a burst and wrap to a wrong value. Both should behave correctly.

For UI_WEAPON_LIST, the fade clamps alpha at 0, but the deactivation check is a strict `alpha < 0f`. That test can never pass, so `active` stays true forever once the list has faded. Changing the comparison to `alpha <= 0f` is the minimal fix, and it matches the clamp exactly. The clamp is not loosened to let alpha go negative, because that would leak into the drawing code. A test should confirm the element goes inactive once alpha reaches 0.

For the star-power text, the alpha is `192 * alpha * (2 - anim_state)`. When anim_state is below 1, that factor is above 1, the product exceeds 255, and the byte cast wraps. `larger` is already available at this point and, from what I read, already caps at 1 while the burst value is below 1, so I use it in place of `(2 - anim_state)`. I still need to check that `larger` equals `2 - anim_state` over the 1 to 2 range, so the fade-out is unchanged. A test should confirm that A never exceeds 192.